The generic base class for overlays loaded from bundles is called BaseGameBundleOverlay. Some of these overlays, such as settings, news, inbox and guest, have nothing to do with a game bundle, so the name misleads readers. The class should go by a more general name, and every overlay and call site should use that name. Behaviour must stay exactly the same, including opening, existence checks and the back-button priority chain.

The mystery-gift unlock popup derives from BaseGameBundleOverlay<MysteryGiftUnlockPopupOverlay>. It reaches other overlays through the same generic's static members. It uses Instance.Open and ChangeDownloadButton on ThemePopupOverlay, Exist() on ThemePopupOverlay, and Instance.Open(m_fromLevelUp) on MysteryGiftOverlay. The base type is being renamed to BaseBundledOverlay. Every reference in this file has to follow the rename, both the class declaration and each static access. The rename is mechanical, so the call shapes and arguments stay as they are.

The same rename touches many other places. MysteryGiftOverlay, TopBarHUD's back-handling chain, PopUpOverlay, SpriteStorage and PlayerDataManager all switch to the new name, and further files probably do too. The generic's own definition has to be renamed so it still provides Instance, Exist and Close. I could keep the old name as a thin alias subclass, but that would be a second type parameterised on the same T. The static singleton state might then split between two closed generics, so it is cleaner to rename outright. I also still need to check any prefabs or scene references that serialize the base type name.

Static generics keep a separate singleton per closed type. So every access to ThemePopupOverlay must go through the same new base, or Exist() could disagree with Open(). A reasonable check is that the project compiles with no leftover references to BaseGameBundleOverlay. Beyond that, a level-up to a multiple of five should still open the unlock popup. Closing it should open ThemePopupOverlay at level 23 or below when it came from a level-up and not in a tournament. Otherwise it should release the slots controller's IsInBonusOverlay flag.